Our Serialize methods convert every value to a string by hand before writing it: enums are cast to int and formatted, booleans become "1" or "0", and GUIDs and port addresses are formatted with ToString. This spreads formatting rules across many call sites. Callers should pass typed values and let the serializer format them, without changing the stored output the reader expects.

Right now each Serialize implementation does its own string conversion before calling WriteData. ConnectionType, Mode and PlatformType go through ((int)x).ToString(). TopologyCheck becomes "1" or "0", and PortAddress uses ToString. Elsewhere the same pattern shows up for the calibration-behaviour enums, for the EnablePlatform and DisplayStatusInformation flags, and for a Guid in the applications section. I want the serializer to own formatting, so I pass ints, enums and the Guid directly. This probably depends on typed WriteData overloads on IDSSerializeExt, which I still need to check or add. Booleans stay as 1 or 0, now ints, because the reader parses every value as an integer string.

The main risk is that stored text drifts. PlatformType and several behaviour enums are now passed without an int cast, while ConnectionType and Mode keep theirs. The enum path therefore has to write the numeric value, not the enum name. The Guid has to keep its current string form. Children.Count() stays a string for now, and I'll note that inconsistency in a comment. Tests should compare written output before and after for enums, flags, PortAddress and the Guid, and then round-trip through deserialization.